When the player hits an enemy or boss, the hurt particle shows up at the enemy's own centre and not where the hit landed. On death, the coin drops at a meaningless orientation instead of the intended -90°/45° tilt. The hit flash should appear at the contact side, and dropped coins should face the way they were meant to.

In BossJake's hit handler, the particle position comes from collider.ClosestPointOnBounds of the boss's own collider transform position. The boss's centre is already inside its own bounds, so the call just returns that centre and the flash always sits at the middle of the sprite. The thing that hit us is obj, and asking for the closest bounds point to obj's position puts the flash on the edge facing the attacker. The z offset of -0.2 and the 0.15 s Destroy stay as they are. The same pattern appears in the spider, chicken, worm, pig boss, barrel and eye scripts, so I am fixing them together.

On death, new Quaternion(0, -90, 45, 0) feeds degree values in as raw components. That gives an unnormalized quaternion, not the intended rotation. Quaternion.Euler(0, -90, 45) expresses what was meant, so the old comment warning about this goes too. A test should check that the particle lands on the attacker's side and that the coin's euler angles match.